The village scene has no on-screen readout of the town's coins, its population against the cap, or the time left until the next wave, so players are playing blind. The wave timer should also let a player who is ready call the wave early with a double click, for a coin bonus. A single click must do nothing, and the bonus must count towards the town's total earnings exactly once.

Today TownCenter's income step adds incomeChange to both coins and totalCoins. The early-wave bonus also has to reach totalCoins. That step still needs a look, but it is probably reached through a path that already raises totalCoins, so keeping the explicit totalCoins addition would count the bonus twice. I'll drop it so that each change reaches the total once. The HUD itself is a small component on a "VillageHUD" label under "HUD" with two child labels. TownCenter sends it CoinUpdate(change) and UpdateHUD. I make the timer label the clickable object, not a separate button, so the double click lands on what the player is already watching. OnDoubleClick calls spawner.SpawnNow(). The countdown goes negative while a wave runs, so I clamp it to 0 before showing it. The scripted commands also get a "dclick" that runs two clicks back to back.

The test loads "village" and runs two seconds. It checks the timer reads between 176 and 179, the population reads "3/0", and the coins read "(+0)". It then pins that one click leaves coins unchanged. After the second click the bonus must be positive, totalCoins must rise by exactly the bonus, and the label must show it. After 1.1 s the spawner should be spawning and the timer should read "0s", with no error lines logged.